The weight properties in the MelsaZo models carry DataType attributes whose argument is wrapped in a redundant extra pair of parentheses. This is noisy and inconsistent. The wanted outcome is for these attributes to read cleanly across all the affected model files, with no change in behaviour.

The GrossWeight, NetWeight, OriginalGrossWeight and OriginalNetWeight properties each carry DataType(("decimal(11,3)")). The inner parentheses only group a single string literal, so the compiler passes exactly the same value as DataType("decimal(11,3)"). Nothing is broken. The doubled parentheses are clutter that makes readers wonder whether something else was meant. The doc comment above GrossWeight already notes that DataType here only names a type, so the attribute is descriptive and its string is unchanged either way.

I am only stripping the redundant parentheses and leaving the string literal untouched. Swapping in a column-type attribute would change what the attribute means, and that is a separate decision. The same pattern appears on the matching properties in the other model files, so I fix those too, to keep them consistent. No test is needed: the values and the compiled attribute arguments are identical. A build can confirm it.